The import command's view model does not follow the project's naming conventions. The field that holds the running import is a bare camel-case name. Elsewhere, private fields use the m_ prefix, as m_Instance does in the manager singletons. A catch variable is also named hex where every other handler uses ex. This is part of a wider naming cleanup across the core library, alongside the sync-root and dialog-variable renames. I want this file brought into line so readers see one consistent style. The import behaviour must not change in any way: pending-import reuse, error surfacing and the toast selection all stay exactly as they are.

The ImportDeviceList command keeps a TaskCompletionSource<ImportResult> in a private field called importTcs. Each tap shows the loading dialog. The code then checks whether that field is null, or whether its task is canceled, completed or faulted. Only in that case does it make a new completion source and start a background import through ProjectManager.Instance.ImportDeviceListAsync. The result goes in with SetResult, and any exception goes in with SetException. The command then awaits the task and chooses a toast based on whether RecordIgnoredCount is at or below zero. So the field is the whole guard against a double tap starting a second import, and it is read in many places.

This is not a bug. The name breaks the convention the rest of the code uses: private fields carry the m_ prefix, as m_Instance and m_SyncRoot do in the manager singletons. The same cleanup renames m_Syncroot to m_SyncRoot and replaces a one-letter dialog variable with a descriptive one. So I rename the field to m_ImportTcs, which matches that pattern.

In the catch block for HostnameNotFoundException the variable is called hex, and I rename it to ex. It is scoped to that catch block, so it cannot clash with the ex in the System.Exception handler below it.

I thought about also folding the two catch blocks together, since both just pass the exception to SetException. That would change the structure rather than only the naming, and it belongs in a separate decision, so I keep both handlers.

The guard is easy to break in a rename because it is repeated across the creation check, the SetResult and SetException calls, the await, and the reads of Result for RecordImportedCount and RecordIgnoredCount. Every one of those has to point at the same field. If one stayed on a stale name, the build would fail. A local with a similar name could instead shadow the field and quietly split the shared state. The field is private, so no other file should refer to it, but a quick search for importTcs in the project is worth doing anyway.

Nothing about behaviour should move. The condition that decides whether to start a new import stays the same, including the redundant IsCanceled and IsFaulted checks next to IsCompleted. The same goes for the IsCompleted check before reading Result and the `<= 0` comparison on the ignored count.

A test, if one exists or is added, should pin down the observable contract rather than the name. Two taps while an import is pending should produce a single call to ImportDeviceListAsync and a single toast. A finished import should let the next tap start a fresh one. A HostnameNotFoundException thrown by the import should come out of the awaited task unchanged. A result with zero ignored records should use the plain success toast, and one with ignored records should use the toast that shows both counts.